Two fields in the main form have names that say the wrong thing, and that misleads anyone reading the code. The field set by the "open" command-line switch is called autoSave, but it actually means the dropped files go into the grid when the form appears and the output-format check is skipped. The field named outputFolder holds the update-check message. I want both renamed to match what they do, with no change in behaviour.

Right now the "open" switch sets autoSave. OnFormShown uses that flag to decide whether to add droppedFiles to the grid. The conversion path uses it to skip the OutputFormat comparison against the ConstantTables values, and it does this only when ExportTemplate is 0. None of that saves anything, so autoSave misreads as a save toggle. I rename it to openFilesInGrid everywhere: the declaration, the "open" case in argument parsing, both uses in this file, and the comment above the format check, which names the flag.

The outputFolder string is the same problem. CheckForUpdates clears it and OnUpdateCheckCompleted logs it when it is non-empty, so it becomes updateMessage, and the doc comment and inline comment change with it. This is a pure rename with no changed logic. A test should confirm that "open" still fills the grid and bypasses the format check, and I still need to search for other references, such as any in designer partials.